In the trips list, the vertical timeline line in this row type is drawn at the wrong width, not the thin 2-unit line the other rows use. The timeline should look the same in every trip row, a thin line, so the list reads as one continuous timeline.

Right now _boxViewLineBottom gets WidthProportional, XProportional and HeightProportional. With width proportional, the layout reads the line's width value as a fraction of the column rather than as device units. The sibling row view has a comment saying a width of 2 is "not 0 to 1". So a width of 2 does not give a 2-unit line. The fix is to make the width absolute and keep the rest proportional: PositionProportional plus HeightProportional. PositionProportional also makes Y proportional. I need to check that the line's layout bounds give a Y that works as a fraction, probably 0 or 0.5 for the bottom half. Otherwise the line would move.

The same flag mistake sits in another trip row, on both its top and bottom lines. That fix goes with this one, along with its duration and icon changes. A test should render each row type at a known size. It should assert that every BoxView inside an AbsoluteLayout is exactly 2 wide and half the column high, and that it starts at 0 or at half the column height.